On the user status screen, setting the emblem picture again with the path already displayed makes the emblem vanish. Neither the emblem nor the "no emblem" label is shown afterwards. Re-applying the same emblem should leave it visible, so the profile doesn't end up blank.

SetEmblemImage in UI_UserStatus hides m_TextureEmblem and m_LabelNoEmblem on every call. Only when m_EmblemPath differs from the incoming path does it unload the old picture, store the new path, and go on to load it, which is presumably where the texture gets shown again. When the path is unchanged, that branch is skipped, so the texture stays hidden and nothing brings it back. I'll move the deactivation of m_TextureEmblem inside the path-changed branch. Hiding the "no emblem" label can stay unconditional, because a same-path call means an emblem is already there. I prefer this to forcing a reload on the same path, which would unload and reload the texture for nothing.

The test opens the status screen and sets emblem_0002's large image path through reflection. It waits until the emblem shows, sets the same path again, and runs some frames. It then checks that the emblem still ends with emblem_0002_l and that m_LabelNoEmblem is not shown.